Bosses use their own hard-coded ground height rather than the ground height the rest of the prefabs share. If the two values differ or the shared one changes, bosses stand at the wrong height. Bosses should follow the same ground level as everything else.

Right now `Boss<T>` builds each boss and sets its `_onGroundY` from a private constant, `BossGroundY`, fixed at -2.23f. That is a second copy of the ground level, declared in the boss part of the partial `Prefabs` class. It drifts silently: if the shared ground value is tuned, bosses keep the old number and hover or sink. I will pass the shared `GroundY` instead and delete `BossGroundY`. `GroundY` is probably defined in another part of `Prefabs`, since it compiles without a new declaration. I prefer this to keeping a boss-specific constant, because nothing in the boss setup suggests bosses need a different floor.

One thing I still need to check is what `GroundY` actually holds. If it isn't -2.23f, every boss's grounded height shifts. I also need to confirm it means the same point, centre versus feet, for a 1×2 collider as it does for the other users of `_onGroundY`. A test should assert that a boss prefab's `_onGroundY` equals `GroundY`.